The old client POS confirm form does not flag a 易宝支付 trade whose POS terminal number is wrong. Such a row imports with no marking, so an operator could confirm a trade from another terminal. The form should mark the row and its POS终端号 cell as errors.

In the old confirm form, the validation loop already marks bad rows through SetRowAndCellErrorInfo. For example, a bad 交易流水号 sets a row-level message, "该POS交易记录有错误！", and a cell-level one. There is also an isRTerminalNum result for the terminal check. For the 易宝支付 operator, though, nothing reaches the POS终端号 cell, so a trade from a foreign terminal goes through silently. I plan to add one more check in the same loop. When isRTerminalNum is set and cboPosOperators.Text trimmed equals "易宝支付", it marks the POS终端号 column with the same generic row message and the cell text "该POS交易记录POS终端号错误！". I keep the check limited to that operator so other operators behave as before. I place it before the isConfim check so the already-confirmed message still follows the existing order.

The test opens frm_ClientPosConfirm_old on the main form and picks 易宝支付. It imports a one-row workbook with terminal T99999 and an empty 交易流水号, then reads the grid's DataTable. It should pin the exact column error text on POS终端号. It probably relies on T99999 being a terminal that isn't registered, which I still need to check against the test data.